When a tag memory string is turned into a byte array with a block size, characters that don't fill a whole row are silently lost. For example, 10 characters with a block size of 4 keep only 8. All of the string should survive, with the incomplete last row filled with zeros, so no tag data disappears.

Right now the constructor sizes TagMemory as tagMemoryString.Length / blockCount rows by blockCount columns. That is integer division, so any remainder is dropped. Ten characters with a block count of 4 give a 2 x 4 array, and the last two characters never get stored. The existing comment even documents this loss. The fix is to round the row count up with the usual (length + blockCount - 1) / blockCount ceiling, giving 3 x 4 in that example. An exact multiple still gives the same row count as before.

Once the array is larger, the fill loop will index past the end of the string for the trailing cells. Convert.ToByte is already wrapped in a try/catch that stores 0 on failure, so the index exception there leaves those cells at 0. I'll rely on that rather than add bounds checks, and update the comment to say so. The null and zero-blockCount guard stays. Tests should check the 10-by-4 case (3 rows, last two bytes 0) and that an exact multiple is unchanged.